The crime screen sets its location heading from inside a background task, meaning a view is touched off the UI thread. On Android that can throw or leave the label unchanged. The heading should show the city reliably, and the crime data should keep loading in the background.

Today, when the crime activity starts, Task.Factory.StartNew runs a lambda on a worker thread. That lambda does two things: it sets the LocationLabel text through string.Format(TitleCrime, …), and it calls Common.GetCrimeInfo. It uses CityStateProperty when CyrafenView.isProperty is set and citytext otherwise. Only the continuation that follows is scheduled on the UI synchronization context. So the label write is a cross-thread view access, and Android rejects those.

I'll wrap each label assignment in RunOnUiThread and leave the GetCrimeInfo call where it is, so the network work stays off the main thread. The other option is to move the label update into the ContinueWith. I'm not doing that because the title would then appear only after the fetch finishes, and the point is to show it right away. The unemployment, earthquake, tornado, population and detail screens have the same pattern and get the same fix. A test should check that both branches set the label without a thread exception and before the data arrives.